The violin tuner tab's help sheet offers links such as the help video and "Report a problem". When the sheet closes and names a page to open next, that page never opens, because the tab's view model ignores it. Users should land on the requested video or contact page.

A tab's view model in this base class gets OnNavigatedTo from the page that holds the tab, and today it only calls SafeOnNavigatedTo. Opening a next page from the NextPageParamKey and NextPageNavParamKey parameters currently lives only in the next-page-aware base's OnNavigatedTo. When the tuner's help sheet goes back with a next page named, the parameters reach the tab view model, and nothing acts on them. I'm moving that logic into a static OpenNextPageAsync that takes the view model, so the tab base can call it rather than copy it or inherit from the other base. The tab base's OnNavigatedTo becomes async void, which is awkward but matches the existing base.

Only the active tab should act on the parameters. Otherwise every tab that receives the navigation could try to open the same page. The test should open the tuner tab, open the help, tap play and check that VideoPage opens. It should then go back, open the help again, tap "Report a problem" and check that ContactUsPage opens.